Many GUI controller classes across the solution have small pass-through methods that forward a call to the domain or service object and hand back its long status code. Each of these declares a local result variable, sets it to a placeholder (usually 0, once -1), overwrites it with the call's result, and then returns it. The placeholder is never observed, so the pattern adds noise and suggests a default that never applies. Clean these wrappers up so they read as the plain delegations they are. Signatures, status codes and out/ref behaviour must stay exactly the same.

In this file, m_lngFindArea, m_lngGetBIHQuery, m_lngSetApplPrintedStatus and m_lngUpdateCollected each declare lngRe or lngRes as 0. Each then assigns the domain call's result to that variable on the next line and returns it. Nothing runs between the assignment and the return, and no exception is caught, so the initial 0 can never be returned. The same shape repeats in the other controllers in CommunityModule, ReportPut, Pharmacy, Charge and the rest. In m_lngUpdatePrintTimes the placeholder is -1, but it is overwritten just the same, so it is dead too.

I will return the domain call directly. Some wrappers do more than forward the call: they pre-assign their out parameters before the call, such as p_objDoubtVO = null, p_strEmpID = null and p_dtResult = new DataTable(). I will leave those pre-assignments alone. They are outside the pattern I'm removing, and the call assigns the out value anyway. Where a method uses this.m_objDomain, I keep the this. qualifier to match what is already there. Pass-through methods that already return directly, like m_lngUpdateDayRecRemark, need no change. I also keep the existing comments, such as the one on m_lngQueryAnaReport about the sign convention of the result.

Because only an unused local goes away, behaviour does not change. The same value comes back, and out and ref arguments are still assigned by the callee. I'll still compare each edited line against its original to be sure the argument lists, including ref versus out and the order of arguments, come through unchanged. No test is strictly needed. If one exists for any of these wrappers, it should check that the domain's return value and out results come back unchanged, including a non-zero or negative code.